The gesture (手势模式) and treasure (寻宝模式) stage modes are not covered by any test. There is also a bug in the treasure win screen: when the chest holds diamonds, the player's diamond balance does not go up by that amount. These modes should be played end to end, the way a returning player reaches them from the main menu. A gesture pack should hand over the day's first sign reward and mark it as taken. A treasure win should pay the chest's gold, diamonds and items, then the stars. The endless run's own pause view should show the current score.

The test class already plays normal and endless runs, and its Dispose resets isEndless, the load and stage mode, and the pause flags. Nothing reaches the gesture or treasure modes yet. In the treasure settlement of V2_UIRoot_JieSuan_CS, each chest entry in temp_daoju goes to ChangeItemNum with its id5. Diamonds are kept in a separate balance, attrGouYu, so a diamond entry probably lands on an item count and the balance stays where it was. For diamond ids, found with Is_In_ZuanShi_Enum after From_ID5_To_EnumIndex, I route the amount through Change_Num_XiaoZuanShi. Every other id still goes to ChangeItemNum. That is the one game fix here. The rest is tests.

I want each mode entered the way a player enters it, not by setting ConstValue directly. Otherwise the tests skip the map's buttons and the state they set up. So I add two helpers. GestureRun seeds a star save past stage 8 and opens the star gates. It unlocks Nvchongke and makes it the used form, since the gesture mode wants a hero. Then it starts a returning player, closes the one-day view, enters the map and clicks Click_ShouShi. TreasureRun seeds a save past stage 5 with stage 1001. It goes through ClickXunBaoMoShi, the chest click and Click_StartGame. Both helpers assert the stage mode and that the game state is Game_Running before they return.

For the gesture test, I first read the day's three rewards from the Key_PerDay_Sign_DaoJu_0 to _2 prefs. All three should end in "0", meaning drawn but not taken. The first one should appear in the sign data's reward list. A small helper maps an id5 to what the player holds: 40005 is gold, 40020 is diamonds, anything else is an item. With it I can compare the amount before and after whatever the reward turns out to be. I hand the runner a shoushilibao pack through OnItemCollider and expect the game to pause with its question. Clicking Click_GiveUp should open the gesture settlement with obj_win active and add the reward's amount. It should rewrite the first key with "*1", leave the second at "*0", and remove GameMainRoot.

For the treasure test, stage 1001 has nothing in the way, so I step until the settlement appears. I check that the view is named V2_UIRoot_JieSuan_XunBao and that the closed chest view is showing. Opening the chest should list the rewards, the 2000 gold and the 记录仪 item, before anything is paid. Gold must still be 0 and the treasure-times pref must be 1. After Click_View_2, gold should be 2000 plus the stars' 600, diamonds 20, JiLuYi 2, and stage 1001 should have 3 stars. The diamond check is the one that pins the settlement fix.

The endless test also gets the pause button. GamePause_Endless should show attrEndlessScore in labelDistance, and Click_X should resume the run before the clock runs out as before.

State left behind matters because these runs end in other modes. Dispose clears strStageID_XunBao, which the treasure start sets. I also null PlayerManager.ins, lstBurstMoney and the GameMainBLL, GameRootBLL, RoadManager, ItemManager and EventManager instances. That way a game left running does not leak its managers into the next test. The shared base class now restores the game's statics before each test, but I keep the explicit clearing here. It makes plain what these runs leave set. Every new test ends by asserting that no engine exceptions were raised.